In the `Remove(int itemId)` method of the warnings code, the local that holds the row to delete is named `dataRowView`. That name suggests a `DataRowView`, but the variable holds a plain `DataRow`, which misleads anyone reading or maintaining the method. Give it a name that says what it holds, without changing behaviour.

`Remove` looks up the DataTable behind `_gruleBindingSource`, then walks a set of matching `dataRows`. It keeps the first one in a local and breaks. If that local is non-null, it calls `Delete()` on it. The local is typed `DataRow` but named `dataRowView`. That reads as a `DataRowView` coming from the binding source, so a reader could assume different semantics, such as deleting through the view rather than the underlying row.

I rename it to `linkRow`, since it is the row linking the rule to the item being removed, and update every use in the method. I keep the loop-and-break form and don't swap in a `FirstOrDefault` rewrite. This is a naming fix only, and changing control flow would widen the review. The behaviour stays identical: null binding source, no matches, and first-match deletion all work as before. No new test is needed, but existing tests covering `Remove` should still pass.